The KPI control fragment no longer builds. The core graph-type enumeration now uses the names Gradient, Bar and EnhancedBar, but the fragment still switches on the old names OneLevel, BarGraph and EnhancedBarGraph. It also imports an adapter-binds namespace it does not need. The fragment should compile again and keep drawing each KPI scale the same way as before.

The fragment builds its linear scale by switching on breedingWindow.GraphType. For the single-level type it adds one gradient bar for the first range only, and later ranges add labels only. For the bar type it adds one range bar per range model via GetRangeBar. For the enhanced type it carries the widths on from one range to the next. That last branch relies on index i in Ranges matching index i in the scale's ranges. Only the case labels fail: the enum members were renamed in the core project. So I am mapping OneLevel to Gradient, BarGraph to Bar and EnhancedBarGraph to EnhancedBar, and leaving every branch body as it is. Adding aliases to the enum would only keep two names alive for the same value. I am also dropping the Seldetro.Droid.Adapters.Binds using, which probably no longer resolves or is unused.

The comments still say "OneLevel" and "EnhancedBarGraph". They describe the same behaviour, so leaving them is harmless. Other switches on KpiGraphType in the Droid project probably need the same renames and still need a look. A test should check that each of the three types produces the same number of ranges as before, especially the single-bar-plus-labels rule for Gradient.